After log files are sent from the login screen, the app's logging is not reliably restored. If sending fails, the logger stays closed, so even the "Could not send logfiles" error is lost. Re-creating the logger can also leave the old one holding the log file open. Logging should keep working after log files are gathered, whether or not the send succeeds.

Right now `InitLogging` builds a new rolling-file logger and assigns it to `Serilog.Log.Logger` without closing the logger it replaces, so the old one keeps its file handle. `GetLogFiles` probably closes the logger so it can read the log files, and reopening is left to the caller. The login activity calls `InitLogging` only after `SendLogFiles` returns, and its catch handles only `SymeriaWebserviceException`. On any failure the logger stays closed, and the `Log.Error` in the catch writes to nothing. Any other exception type skips the catch altogether.

I'll call `Log.CloseAndFlush()` at the top of `InitLogging` so a replaced logger always releases its file. I'll also reopen the logger inside `GetLogFiles` once it has read the files, rather than leaving that to each caller. The reopen runs only when `filePaths.Any()`. I need to check that the logger is in fact closed only in that case, so an empty result doesn't leave it shut. The activity then drops its own `InitLogging` call and catches `Exception`. A test should check that logging writes to the file after `GetLogFiles` when `SendLogFiles` throws. It should also check that calling `InitLogging` twice doesn't leave the log file locked.